The `GetFactors` method in the DataBase namespace takes a parameter named only `v`, and its doc comment says "personnel code v". Callers reading the signature cannot tell what the integer means. It should clearly say that it takes a personnel code.

`GetFactors(int v)` builds a stored-procedure call to `sp_FactorAndroid` with `@Type` set to 10. It passes `v` as `@PersonnelCode`, fills a DataTable and returns it. The only hint about what `v` means is the summary comment, which repeats the opaque name. I want to rename the parameter to `personnelCode` so the signature itself says what it is. The comment then becomes "Invoices for the personnel code, mode 10" without the stray variable reference.

This is purely a naming change. The method stays static public, returns DataTable, and sends the same type and parameter values to the procedure. Positional callers are unaffected. Any call site using the named argument `v:` would break, so I still need to search the project for that. Otherwise nothing else has to change. Behaviour is identical, so existing tests, if any, should keep passing. No new test is needed beyond confirming the project builds.